When a method dialog is answered while a variable is being edited, the dialog can hang. It waits until the variable's state is back to Ok. A value the user is still typing, or one that was rejected as wrong, never reaches that state, so the wait never ends. The dialog should wait only while a value the user accepted is being written. It should not be held by a value that was never accepted. The form also needs to build against the framework's own layout panel and style types instead of the Windows Forms ones.

Today, when a result is about to be returned and _EditVariable is set, the form loops on Application.DoEvents until the state machine's EntityState equals EddEntityState.Ok. Pumping messages lets the focus-loss commit run while the result is held back. But the condition assumes every edit ends in Ok. If the user is still editing, or the value was rejected as wrong, the state may never become Ok. The loop then spins forever inside the form, and the dialog looks frozen.

The only case that justifies holding the result is a write already under way. So I turn the condition around and loop only while EntityState == EddEntityState.Accepted. I keep the DoEvents pump, because the write may need the message loop to finish. I considered other fixes the code suggests, such as a timeout or listing the editing and wrong states explicitly. A timeout hides the real condition, and listing states is fragile if new states are added. Waiting on Accepted alone states the intent directly. One edge case: if a write goes from Accepted to a failure state rather than Ok, the loop still ends, which is what I want. A pending edit that was never accepted is simply not committed before the result goes out. I should confirm that is acceptable with the presentation-side editors, which report accept and cancel separately.

The form should use the framework's TableLayoutPanel, FlowLayoutPanel, RowStyle, ColumnStyle and SizeType from the DxControls.Controls namespace. Bare names would now be ambiguous with System.Windows.Forms, so I add using aliases for them. Separately, the three static readonly fields get their values at declaration: _cstrMethodGUI_MainMenu from SdkEddMethodModule, _MaxFormSize at 800 by 600, and _MaxFormSizeForMenuDisplayBuiltIn at 640 by 480. Whatever static constructor assigned them before probably needs removing or checking so the values are not set twice.

A test should put the edit variable in an editing or wrong state and check that the dialog returns its result without blocking. Another should hold the state at Accepted and check that the result waits until the state changes.